In the Expense business logic, a couple of local variable names mislead readers. In the stock adjustment the variable named `quantity` actually holds the change between the new and original quantities, and `Equals` casts to a variable called `fuellobj` even though it holds an Expense. Rename them so the code reads as what it does, with no change in behaviour.

In the stock update, `Convert.ToInt32(this.Quantity)` minus `originalQuantity` is stored in a local called `quantity`. It is then subtracted from `part.Quantity`, and stock is floored at 0. The comments already explain it in terms of a difference, for example stock 10 with original 2 and new 5 giving 7, so calling the local `quantity` invites confusion with `this.Quantity` and `part.Quantity`. I'll call it `difference`. In `Equals`, the casted object is named `fuellobj`, which is unclear for an Expense. I'll call it `expenseobj`, matching the lowercase-obj style already there.

These are pure renames. The rounding, the floor at 0, the null check and the `InvalidCastException` handling all stay the same. Similar renames go into sibling business logic classes in the same pass, such as the vehicle removal ID and the image resizer locals. Existing tests should pass unchanged. If none cover the stock arithmetic, one pinning the commented examples (10→7, 10→11 with new 1, 3 floored to 0, 2.5 rounding to 2) would be worth having.